In the building level-up progress display, the building's level is read from its build data through an explicit cast to int, even though the level field now already holds an int. The redundant cast adds noise, and the level should be read directly.

In both places where LevelUp_progress_parent looks up a building's data by bulidId, it takes data.iLv and wraps it in (int)(...) before storing it in lv. That lv then feeds i64DefId as bulidid * 100 + lv, and in the second place it also gives nextLv and the check against 60. The level field on BuildData.BuildBaseData is probably an int now, so the cast does nothing, and dropping it makes the assignment a plain read. I am not adding a wrapper or helper, because the type already matches.

If iLv were wider than int, removing the cast would stop compilation instead of changing behaviour quietly. So I still need to check the field's declared type, and other places in the project that cast iLv the same way probably want the same cleanup. No computed values should change, so a test only needs to confirm that i64DefId and nextLv come out the same for a known building id and level.